The generated UPDATE builders for the binary tables each name their separator flag differently: FirstPass, isDirty, firstSet, Commas, isFirstUpdate, _Mod, append. In this file the name FirstPass is misleading. It becomes true once a column has been written, which is the reverse of what the name implies. The flag should have one accurate name in every file so the SET/comma logic reads correctly and the same way everywhere. Behaviour must not change.

In the IBT_LINE_BINARY update, a bool called FirstPass starts false. Each column that is present in _TableObjectSchema.Fields and not listed in DNUFields appends its assignment. The prefix is "SET" while the flag is false and "," once it is true, and the flag is set to true after each write. So the flag actually means "a column has already been written," and FirstPass reads as the opposite. The sibling builders use the same pattern under other names, some of them just as unclear, such as isDirty, Commas and _Mod.

I'll rename the local to columnWritten. That name describes what the flag records and fits the polarity of the ternary as it stands. I could invert the flag and keep a "first" style name, but that would touch the logic and the initial value. A pure rename is easier to check. The comment above the declaration mentions FirstPass, so it has to change in the same edit. I'll give the flag the same name in the other UPDATE builders as well. A few of them assign false twice, and I'll leave that alone because it is harmless.

There is no behaviour to adjust. If neither column qualifies, no SET is written either before or after the rename, and whether that case is handled is outside this task. A test should pin down the exact SQL text and parameter order for three cases: both columns written, only BITS_LENGTH written, and each column excluded through DNUFields. In each case the first assignment must start with SET and the second with a comma.